The school schedule generator crashes or produces wrong output in several situations. Text wrapping hangs when a single character is already wider than its box. A backward character scan fails when it reaches the start of the string. Line truncation throws on lines padded with whitespace. Cell text loaded from files is never used. Character shapes take their values from the border-fill settings. Week date strings lose their separators. Column headers crash when there are more dates than day names. All of these should be fixed so the generated documents are complete and correct, with no exceptions.

These are several independent defects, mostly index and loop-bound mistakes. In the wrapping loop, when the measured width exceeds `boxwidth`, the code calls `textt.Remove(0, i)`. If `i` is 0, meaning the first character alone is too wide, nothing is removed and the loop never moves forward. I will remove at least one character with `Math.Max(i, 1)`. That may clip one wide glyph, but the loop then always advances. In the backward scan, the `do` loop decrements `ii` and then indexes `aa[ii]` with no lower bound. A string made only of characters in `jsd` therefore ends with an index of -1. I will check `ii >= 0` before indexing. When the scan runs off the start, I will return `aa.Length - 1` rather than `ii + 1`, which would be 0.

The truncation code checks `ll.Length > maxxi` but cuts `ll.Trim().Substring(0, maxxi)`. A line that is long only because of padding passes the check, and then the substring is taken from a shorter string and throws. Checking the trimmed length makes the check and the cut agree, and I will update the comment to say so. In the cell-file branch, each file's contents are collected into `cellfile_strlist`, but `cellfile_list` still holds the paths. I will assign the collected list back to `cellfile_list`. I still need to confirm that the `t2is` branch and the code after it expect contents and not paths.

The char-shape block guards on `charshape_list != null` but then counts and reads from `cellborderfill_list`. This looks like a copy-paste error: it applies border-fill values in place of char shapes, and it can throw when the two lists differ in size. Both uses should read from `charshape_list`.

In the week loop, `ymdd1` has its last character cut off on every week. That strips the "も" separator between weeks and later eats real date characters. Cutting only when `i == cd_weeknum - 1` removes just the final trailing separator. For the column heads, `asd2[i]` goes out of range when `asd1` has more entries than `asd2`, so I will wrap the index with `i % asd2.Length`. Tests should cover: a first character wider than the box, a string made entirely of `jsd` characters, a padded line longer than `maxxi` only before trimming, multi-week date strings, and more dates than day names.